The region map marker leaks GDI handles every time it loads its icon. Each time the icon changes with a region's emergency status, a GDI bitmap handle is left behind, along with undisposed System.Drawing image objects. On a busy map with frequent status changes, the process can run out of GDI handles and rendering fails. Icon updates should release everything they create.

When the icon is set, the code builds a System.Drawing.Bitmap from img and calls GetHbitmap to get a native handle. It then passes that handle to Imaging.CreateBitmapSourceFromHBitmap and assigns the result to icon.Source. CreateBitmapSourceFromHBitmap copies the pixels into the WPF bitmap and does not take ownership of the HBITMAP. So the handle from GetHbitmap has to be freed explicitly with gdi32's DeleteObject. Nothing does that today, and neither bmp nor img is disposed. Every status change therefore leaks a GDI object plus the managed wrappers.

I will declare DeleteObject through DllImport in the class and wrap the conversion and assignment in try/finally. The finally block deletes hBitmap and disposes bmp and img, so they are freed even if the conversion throws. Disposing img is fine only if nothing else keeps a reference to it. It looks like a local loaded for this call, but I should confirm that. The WPF source no longer needs the GDI objects once it is created. A test should update the icon many times and check that the process GDI handle count stays flat.